The flow tests have to begin the story quest by hand after starting a flow game, while the real game starts it as part of "Start Game". Because the harness skips what a player sees at that point, the tests check the wrong message. A flow game should open the way the real one does, with the first story quest already running and its story message shown, so that the quest-loop tests check the actual first screen.

Right now each flow test in FlowTests calls host.StartStory() itself after Host.StartFlowGame(). It then asserts that the last message shown is StoryQuestConfirm and that two confirms appear by the time the second quest is active. The harness's game start runs the board and then closes messages. It never sets up the in-game music or the story, so the tests reach the quest loop by a path the real game never takes. The queen's opening dialogue, now part of act 1's start events, never appears.

I'm moving StartStory into the host's game start, together with the music setup, so every flow game begins like the real one. After that move, the last thing the coordinator shows for the opening quest is a StoryQuestMessage, the page-by-page story. The host closes that message through the presenter, which records the pages in m_StoryPages, while other messages still close with a click. So the first-quest test should expect StoryQuestMessage as the last shown type. The J16 test should drop its own StartStory call, because a second call would probably start the quest twice.

For the second quest I'm replacing the count of confirms with a check that the last message is StoryQuestConfirm. The old count of two depended on the opening quest also showing a confirm, and that no longer holds. The tests should pin down which message comes last for the opening quest and that the follow-up quest still asks for confirmation. The other flow tests, which relied on the manual StartStory call, still need a look.